When the player has already seen a weapon and then steps into its reach, the weapon goes into the inventory, but it comes without its ammo. A cz75 or shotgun taken this way has no bullets or shells. A second ak47 taken this way adds no clip. A grenade picked up along this path does not refresh its on-screen counter. Taking a weapon should have the same result whichever comes first, seeing it or reaching it. Otherwise players end up with empty guns and wrong counters, depending only on which way they walked up to an item.

Each pickup script (ak47PickUp, cz75PickUp, shotgunPickUp, granadePickUp) has two ways to be taken. One goes through pickIt (PickIt for the grenade). The other runs inside the reach check once inPlayerSight already equals the flag. That second branch copies part of the work by hand: fcPickedWeapon, the sound, picked = 1, clearing playerEnteredItem (except in the grenade's branch), and fcDeactiveObject. For the grenade it also adds clips to grenadeLeft. What it leaves out is the ammo and counter handling that pickIt does. So "seen, then reached" gives a weapon with no rounds, and for the grenade the counter is not redrawn.

I don't want to add the missing ammo lines to each copy, because the two paths would just drift apart again. I'll make the branch call pickIt (or PickIt) itself, so there is one definition of "taken". I still need to check that pickIt does everything the branch used to do: the sound, picked, playerEnteredItem, deactivation, and for the grenade the grenadeLeft increment. I also need to check that it doesn't assume state that only the sight path sets. If it does not clear playerEnteredItem, calling it here would leave that flag set. The grenade branch sets playerEnteredItem = true just before, so how pickIt handles that flag matters there too.

The test has to force the "seen first, reached later" order for several kinds of weapon. I'll put a long rack with a wide collider so the player stays within its reach. Along it go a cz75, a shotgun and a third ak47, spaced apart and each with its own small collider. The player turns to face along the rack and walks from one to the next. The test then checks weaponsList, cz75Bulletsleft of 15, shotgunBulletsleft of 2, that the third ak47 is picked, and that ak47Clip rises to 2. The last check shows that a repeat ak47 taken this way still adds a clip.